In the Snapshot_fkbkbchgb struct, every static property that reads metadata from the native side (snapshot size, change index counts, field start/count ranges, component data offsets and sizes, component bits) carries its own unsafe modifier. The repetition hides what each getter actually does. It also means anyone adding another getter has to remember the modifier, or the build fails. I want the pointer-using context declared once for the whole type, with the individual properties reading as plain static ints and ulongs. The compiled behaviour and the struct's explicit layout must stay the same.

Right now Snapshot_fkbkbchgb is a plain struct with LayoutKind.Explicit. Each of its static getters is declared individually as public static unsafe int or public static unsafe ulong. The getters probably pass the address of a local to the native side, which writes a value of the field's full width into it. The doc comments depend on that: they warn that the local must match the native width, and they explain that the component bit getters use ulong so that 8 bytes never land in a 4-byte slot. The native field info pointer is also declared as a private unsafe static readonly IntPtr. So the whole type already lives in pointer territory. The unsafe keyword is just scattered across the members.

The need is about readability and robustness, not a bug. Roughly twenty getters repeat the same modifier: FrameChanged_IndexCount, the FrameChangedFields_*_Start and _Count pairs, the FrameChangedIndex_* family, ComponentDataStartOffset_* and ComponentDataSize_*, and CompBit_Buff, CompBit_EntityCreator and CompBit_EntityOwner. A getter added without the modifier fails to compile with a confusing error. Marking the struct itself unsafe gives every member an unsafe context, so the per-member keywords become redundant and can go.

I considered other routes. One is to get rid of the pointers altogether by routing the native writes through Marshal helpers or pinned buffers. That would change how values are read, and it risks exactly the width mistakes the comments warn about. It is far more than this cleanup needs. Another is to leave the members alone and only tidy the formatting, but that does not fix the "forgot the modifier" problem. Moving unsafe to the type is the smallest change that leaves the getter bodies untouched.

The modifier affects neither layout nor runtime behaviour. The StructLayout attribute and the explicit FieldOffset declarations stay as they are, so the size and field positions of the struct do not move. The existing private unsafe static readonly field declaration becomes redundant under a type-level unsafe. Keeping it is harmless, and I leave it as is. Any members between the field pointers and CodeGen_EstimatedSnapshotSize that still carry unsafe are likewise harmless. The project must already allow unsafe code, since the modifier is in use today, so no build setting should need to change. No other files change alongside this one, and the sibling snapshot structs in the ProjectM.Network namespace probably want the same treatment for consistency. That still needs a look, one type at a time.

The getter bodies, the declared return widths, and in particular the ulong locals in the CompBit getters stay as they are. I have to be careful that stripping modifiers does not accidentally touch a return type. An int slipped in for a CompBit property would bring back the 8-into-4 overwrite the comment describes.

For testing, the first gate is simply that the assembly compiles. Beyond that, a test should pin down the invariants the comments state: FrameChangedFields start plus count never exceeds FrameChanged_IndexCount for Buff, EntityCreator and EntityOwner, and the three CompBit values do not overlap. The ComponentDataSize values should be compared with what the comments expect: 21 bytes for Buff, going by its explicit offsets, and 12 bytes each for EntityCreator and EntityOwner. These checks should give the same results before and after the modifier moves.